Two gaps in the game's tests. The life-reminder notification test stops after cancellation, so nothing shows the reminder is scheduled again in a later session after quitting with lives short. The store-notice test never checks that analytics records where the store was opened from.

The first test already checks one thing. Pausing with lives short schedules notification 1, and coming back cancels it, leaving the scheduled set empty. It never goes past that session. I want to save the game, quit and restart through Restart.QuitAndStartAgain, call Boot, then pause again. After that, AndroidLocalNotification.Scheduled should hold key 1. This pins down that the lives state survives the save, and that a fresh session's leaving schedules the reminder again, not only the first session. The test should assert on the key, not on the whole set.

The store test taps the gems button and waits for the real-money notice. I plan to also take the last SwrveSDK record named "action.store_launch" and assert its "location_where_store_was_launched" payload is "MapMain". Using the last matching record avoids counting earlier launches. Other tests are gaining similar analytics checks, so this one fits with them.